In the article editor's fields panel, the right-stretching boxes (Title, Nickname, Author URL) stop closer to the window's right edge than the labels sit from the left edge. The margins should match on both sides so the form looks even.

AddField probably takes the row top, the label x, the box x and the box width. The left-column labels start at 8. Title's box starts at 90 and gets a width of w - 96, and Nickname and Author URL start at 440 with w - 446, where w is ClientSize.Width. Each of these boxes therefore ends 6 pixels from the right edge, against the 8-pixel left margin. Because these boxes are anchored Left and Right, WinForms keeps whatever right gap they start with as the window resizes. So correcting the initial width to w - 98 and w - 448 is enough, and I don't need a resize handler. I could pull the margin into a named constant, but that would touch every call. Two numbers are the smaller, clearer fix.

The fixed-width boxes (Author, Email, Category at 240) don't stretch, so they stay as they are. A test should build the form, check that each stretched box's Right equals ClientSize.Width - 8, then resize and check again.